An image placed with the image tool keeps its Source's default SizeMode, Normal. When its bounds are made larger than the picture, it is still drawn at its natural size in the top-left corner. It should fill the part's bounds, as a user resizing the part expects.

In the Fx20 drawing code, the switch on source.SizeMode has a Normal case. It resets dest.Width and dest.Height to the view size converted through imageDpi and UnitTypeConverter into OutputUnit. The comment there says it keeps the original size at top-left and clips any overflow. So an ImageBase whose Source came straight from a file, with no SizeMode set, ignores a larger Bounds. I plan to drop that Normal case so it falls through with dest equal to r, like StretchImage. The part's rectangle already carries the image's size, so Normal and StretchImage should both mean "fill the rectangle." Zoom keeps its aspect-fit centring. Other callers that relied on natural-size clipping under Normal probably need a look.

The test renders a two-colour PNG into Bounds of 10,10,60,40 mm, so the image reaches 70 mm across and 50 mm down, leaving SizeMode unset. It checks red at 35,45 and blue at 65,45. Both points lie well inside the rectangle, so they only show the correct colours if the image is stretched to fill the bounds.